The checks that each REST controller builds from the app server's container are scattered across the feature test classes. Each class lists its own controller names, so nowhere shows which controllers are covered as a whole. I want these checks gathered in one place with one controller list, so coverage is easy to see and extend.

DocumentTests currently has a TheDocumentControllersBuild fact. It calls _api.ControllersThatDoNotBuild with nine names, among them AttachmentController, GeneratedDocuments.GeneratedDocumentsController and the two facility-portal controllers. The notification, notes, messaging, DST, prescription and joined-controller test classes each have the same kind of fact with their own name lists. I am moving all of these into a single ControllerBuildTests class on the ApiHost fixture, with one array of controller names. With that in place, the per-class facts are redundant, and I am deleting them, this one included.

For this file, the work is to delete the fact and to stop the class summary from claiming that the document controllers build. The summary then describes only the attachment add, list and serve tests. Before I delete anything, I need to confirm that all nine names appear in the new list exactly as written here, so that no controller quietly loses its build check. The constructor and the remaining facts stay as they are.